The logs area's test class covers the system log, the SMS and IM queues, sessions and login statistics, but several dialogs and flows in that area still have no tests. Nothing checks that the SMS filter dialog picks exactly the messages to delete, that the task-log and mail query dialogs narrow their lists and that their "use filter" checkbox clears the narrowing, or that a queued messaging command actually reaches the messaging server. I want tests that drive these dialogs as a user would and check the real database or server outcome, so regressions in these screens show up.

The test class already drives dialogs through FormDriver. It sets named private fields with Field, clicks handlers with Click or WhenShown, and then checks repository results against a test database that TestDb resets. The gap is four flows in the logs area that nothing exercises. I'll follow the same pattern, with each test clearing its table first so it doesn't depend on other tests' data.

For the SMS filter I seed three rows in es_sms: a fault to 1391 containing "code 1234", a fault to 1392, and a waiting message to 1391 with the same text. The filter begins with State set to Failure. In the MessageFilterDialog I set both dates to Today, the ID number to "1391", and the contents to "1234 ". The trailing space is on purpose, to check the dialog trims its input or at least matches anyway. After OK, ESSmsQ.Delete(filter) should remove only the first row. The check is that ExportToGrid with All returns the other two ids in order. That shows the filter excludes both a different number and a different state, not only one of them.

The task-log test inserts four es_task_sche_log rows. One is a DbStats success from today, and it is the one that should match. The other three each differ from it in one way: the state, the task type, or a date three days back. In the TaskFilterForm I set the start date and choose cboTask index 3 and cboState index 2. I'm inferring from the expected results that these indexes map to DbStats and a successful state. The assertion that filter.TaskType equals DbStats pins the first mapping outright, and the single returned row having State 1 checks the second. The second pass ticks chkUseFilter, and GetTaskScheLog must then report a total of 4. So that checkbox apparently means "show everything". If its meaning is the other way round, the test will show it.

The mail test is built the same way with four es_mail_q rows, each differing from the target in one of recipient, subject or date, all sharing the body "weekly numbers". Recipient "ann" and body "weekly" are partial values, so this checks substring matching. GetAll with the filter should give a total of 1, and after ticking metroChk the total should be 4. I pass email_succu and the other arguments as the existing screen probably does. I'll need to confirm whether the state argument actually limits results. The rows are inserted with state 1, which I assume matches it.

The last test covers the IM relay. MessageRelayForm.QueueMessage should only queue, so the fake ImServer must have received nothing until the tmr_Update_Tick handler runs. I point the connection state from TestDb.Connect at the server's port before queueing. After the tick, exactly one XML message should arrive. Its ESop is "6", BackWi carries the "s1,s2" list, and Tag equals COMMONSTRS.MSGINFO. I cast 6 to CESEnum_IMesop because the enum name for that op is unclear. Asserting the raw attribute value keeps the test tied to the wire format and not to the name.

This requires using directives for System.Xml, MessageServer and Ocx11. The last is probably where MyNoEditCbo lives, and MessageServer is presumably where the relay types live. Both need checking. I'm not changing any production code. If a helper like ImServer or FormDriver.Call is missing, it belongs in the shared test support, not in this class.